Looking up a cached AstroBin image currently gives back a preview URL and the AstroBin id. The id is the one the caller just passed in, and the caller still has to fetch the image itself. The lookup should return the image content and its content type, the same way sky-survey previews are handled, so callers can display it directly without another request.

Right now `_astroBinImageCache` is keyed by AstroBin id and stores a URL, the id again, and an expiry. `GetAstroBinCachedImageAsync` returns null for an empty or null id. On a hit whose expiry is still in the future it returns the URL and id. Otherwise it falls through to the server, and a successful result overwrites the entry. Handing the id back is redundant. The URL forces every caller into a second fetch. `_hipsImageCache` already stores Base64 data with a content type, so I'll give the AstroBin cache the same shape: image data, content type, expiry. I'll keep the static sharing and the expiry check as they are. The alternative is to keep the URL and let callers download it, but that keeps the extra round trip and the two preview paths stay inconsistent.

The tuple type changes in the service and in `IScheduledTargetApiService`. The interface summary still talks about a preview URL and AstroBin id that may be null, so it probably needs rewording. Callers that read the old element names will need updating. The code in the try block that fills the cache from the server also needs a look: it has to produce image data and a content type instead of a URL. Tests should check that an empty id returns null, that an unexpired hit returns the stored data and content type, and that an expired entry goes to the server and is replaced.